The GardeVik control library still uses the old DORROVIK prefix for its custom controls: the text box, numeric text box, combo box, info panel and error provider. The rest of the codebase already uses the MSR naming, as MSRListView does. The library types should carry the MSR prefix so naming is consistent. Every dialog that uses these controls needs to keep compiling and behave exactly as it does today.

The constants dialog in RaceCon.GuiLayer declares and constructs GardeVik.DORROVIKTextBox for the name and GardeVik.DORROVIKNumericTextBox for the value. It also uses a GardeVik.DORROVIKErrorProvider created with the component container. In InitializeComponent it sets NumType from the nested DORROVIKNumericTextBox.NumberType.Double. Once the library classes are renamed, for example DORROVIKErrorProvider becomes MSRErrorProvider with a matching constructor, every one of these references stops resolving. That includes the nested enum qualifier, which is easy to miss because it is not a constructor call. In this dialog I only update the type names in the field declarations, the constructor calls and that enum reference. No behaviour changes.

I deliberately keep the field name dorrovikErrorProvider1 as it is. Renaming designer fields would touch event wiring and possibly resource keys for no gain. The other dialogs keep their field names the same way. The same type swap is needed in the sensor editor, the contact dialog, the filter dialog's info panel and the custom parser's info panel. Other consumers probably need it too, and I still need to check for any remaining DORROVIK type names, such as the DORROVIKFilterDataGridDlg doc reference. A clean build is the real test. Beyond that, I should open the constants dialog and confirm that the value field still parses doubles and that the error provider still flags invalid input.